When an accessory is already equipped, the button in the accessory explanation panel shows the "equiped" status text. That makes it read like a label rather than an action. It should instead show text telling the player that pressing it will unequip the accessory.

In the explanation panel, EquipBtn is active only when the item is not a "get" display and the accessory is not merged. This holds whether or not it is equipped, so the same button acts as an equip/unequip toggle. The label comes from AccessoryText.GetText. Today it picks the equiped enum when data.equiped is true and equip otherwise. For an equipped item the player sees a status word on a clickable button, which is misleading. I will keep the ternary and the equip branch, and only point the equipped branch at an unequip-explaining entry, unEquipExplain.

That enum value and its localized strings probably need to exist in AccessoryText for every supported language, so I have to check that definition. The button's click handler also needs a look, to confirm it really unequips in this state. A test should check that an equipped accessory shows the unequip text, and that an unequipped one still shows the equip text.